Formula downloads to the custom scale sometimes misbehave because listFormula is shared between the download loop and the write-reply callbacks without any coordination. A reply can arrive while the list is being cleared and rebuilt for a retry. It can also mark a register and then check completion against a list that is changing underneath it. Callbacks can run concurrently with each other. The possible results are exceptions from modifying the collection during enumeration, or a download wrongly judged complete or incomplete. Access to the completion list needs to be consistent so that completion is decided reliably.

At present DownloadFormula clears listFormula on every pass and refills it with one FormulaSetCompleteModel per register being written. After that, a task polls for the isDownload flag with a timeout. The two write-reply handlers look up the entry whose IO_Address matches the first key of pointValue and set isSetComplete on it. They then scan the whole list, and if no entry is still false they set isDownload.

These handlers are callbacks, so they probably run on device threads other than the one doing the download. A reply that lands during a retry's Clear and refill enumerates a List that is being mutated. That can throw or read a half-built list. Two replies arriving together can also interleave the mark and the all-complete check. A handler can then see the list as complete too early or miss the moment it becomes complete.

I will lock on listFormula itself, because it is the shared object and no other sync object exists here. The lock covers the whole clear-and-populate block in DownloadFormula, so a reply only ever sees a fully built list. In each handler, the lookup, the mark and the "none incomplete" scan go under one lock and the result goes into a local allSet. The code after that (setting isDownload, the try block and any logging) stays outside the lock, so nothing slow runs while the list is held. The lock is not held across the polling task, because the replies have to be able to get in while it waits. isDownload is still a plain field. Whether it needs volatile or another guard deserves a separate look.

One edge case: a reply from an earlier pass that arrives after a retry's Clear now waits for the refill and then marks the matching new entry. This differs from the unlocked code, where such a reply can find no matching entry yet and mark nothing. A test should fire many concurrent reply callbacks alongside a retry's rebuild. It should confirm there are no collection-modified exceptions, and that isDownload becomes true exactly when every address has been acknowledged.